The camera can pan, and the building tools can place, across a 1000 by 1000 area, which is twice the real map that MapEdgeDisplay draws (500 by 500 around the origin). Players can wander off the map and build outside it. Camera, ground and placement limits should all match the map's edge.

Right now the RTS camera's MinBounds and MaxBounds run from -500 to 500 on X and Z. The ground box in LevelGround is scaled 1000 by 1 by 1000, and it is the thing the building tools raycast against. So anywhere in that square gives a hit and a valid spot. The map edge, though, is 500 by 500. The cause is a plain mismatch of sizes: every limit is double the map.

I'll halve them. The camera bounds go to ±250 on X and Z, keeping Y at -10 to 100. The ground scale goes to 500 on X and Z, keeping Y at 1 and the position at (0, -0.5, 0). I'll note in the LevelGround comment that this matches MapEdgeDisplay's 500 by 500. The drag tool's min and max grid units elsewhere need the same ±250, or drags could still reach past the edge even though the ground raycast is now limited.

A test should check these things:
- a raycast just inside ±250 hits the ground and one just outside misses;
- the camera clamps at ±250;
- a drag that runs past the edge is limited.